The cash-to-coins popup still holds a reference typed as the old `oobUIPurchaseCashPopup`. The purchase-cash popup component is now `garsavelUIPurchaseCashPopup`, so this popup no longer compiles or finds its partner. It needs to bind to the current component, as the other UI scripts do.

In `oobUICashToCoinsPopup`, the `purchaseCashPopup` field is declared as `oobUIPurchaseCashPopup`. At setup it finds the "PurchaseCashPopup" GameObject and calls `GetComponent<oobUIPurchaseCashPopup>()`. The purchase popup class now goes by `garsavelUIPurchaseCashPopup`. `oobUICurrency` and `oobUIEndRaceLobby` are being moved to that type as well. If this file keeps the old type, it either fails to compile once the old class is gone, or `GetComponent` returns null and the popup silently loses its link. The fix is to change both the field type and the generic argument to `garsavelUIPurchaseCashPopup`. The scene lookup by the name "PurchaseCashPopup" stays as it is, and so does the null check on `go`.

I am not adding a compatibility shim or alias. The other call sites reference the new type directly, so this file should do the same. Whatever methods this file later calls on `purchaseCashPopup` probably still need a check that they exist with matching signatures on `garsavelUIPurchaseCashPopup`. A test should confirm the field ends up non-null when the scene has a "PurchaseCashPopup" object with the renamed component.